In the cut-sheet size preset menu, picking a millimetre entry after the separator changes the board's thickness instead of its length, unlike the presets before the separator. Both kinds of entry should set the board's length, keeping its width and thickness.

Today OnSizePresetClick reads the clicked index. If it is below the preset count, it copies that preset's Size.Z into the board, which is its length. Otherwise it writes size.Y, the thickness, from GetDistinctThicknesses()[index - presets.Count - 1] divided by 1000. That contradicts the preset half of the menu and what the user expects from a length entry. The branch also has no guard for the separator's own index: there the lookup would be at -1. I would still check whether FillSizePresetMenu lets that index reach the handler, and whether the helper's name still fits what the list holds.

I want the index arithmetic in a pure static CutLayout.PresetSize. It takes the current size, the preset lengths in metres, the mm list and the index, and returns the new size. Then it can be tested without WPF. Below the preset count it sets Z from the preset. Above it, it sets Z from the mm entry divided by 1000. At exactly the preset count, the separator, it leaves the size alone. The handler becomes a Select over ListSizePreset plus this call, and it keeps LayoutRemake and RefreshAggregateList. A test should check three things: a preset index sets the length, a stock index sets the length in metres while width and thickness stay unchanged, and the separator index returns the board untouched.